In the loop that parses the reader's feature list, the local that holds each four-byte control code is called `dContrl`. The name is cryptic, looks misspelled, and says nothing about what the value is. Anyone reading or reviewing the PC/SC feature parsing has to stop and work out that it is the IOCTL control code assembled from the TLV bytes. I'd like the variable to have a clear, descriptive name so the parsing reads naturally. The rename should change no behaviour: every feature property must end up with exactly the same value as before.

The loop walks `bData` in steps of 6 bytes for as long as `i + 5` is below `iLenData`. Each time it assembles a big-endian 32-bit value from bytes `i+2` through `i+5` and casts it to `UIntPtr`. The existing comment already explains this with the example where 42 33 00 12 becomes 0x42330012. The switch on the tag byte `bData[i]` then assigns that value to one of the feature properties, such as `Verify_Pin_Start`, `Modify_Pin_Direct`, `Execute_Pace` or `Abort`. Unknown tags fall through untouched, and a repeated tag overwrites the earlier value. The only problem is readability. `dContrl` is an abbreviation that is hard to parse, and the surrounding comment calls the thing a "control code".

I'm renaming the local to `controlCode` so it matches the wording in the comment and the PC/SC notion of a control code passed to SCardControl. I considered also renaming the properties or reworking the byte assembly, but that would widen the change into public surface or behaviour. This task is purely local naming. The variable is declared inside the loop body and used only in that switch, so every one of the twelve case assignments has to switch to the new name and nothing outside the loop is affected. The byte arithmetic, the loop bound, the cast and the case labels stay exactly as they are. No other file references a local variable, so nothing else needs to change.

Since behaviour must not change, a test should feed a known feature buffer through the parser and check the results. It should include at least a couple of known tags, an unknown tag and a repeated tag. Each property should get the expected value: 0x42330012 for the bytes from the comment, with the last value winning for the repeated tag. This pins down that the rename is purely cosmetic.